When removing or modifying several DRS rules in one call, the reconfigure request is built from the caller's original rule sequence, not from the rule list the method has already prepared. With lazily evaluated input, the specs can differ from what was prepared or come out empty. Each call should send exactly one entry per prepared rule.

Both the remove path and the edit path earlier in each method probably turn the incoming `rules` argument into a local `ruleList`. The loop that builds one `ClusterRuleSpec` per rule, with `ArrayUpdateOperation.remove` in one method and `ArrayUpdateOperation.edit` via `ModifyRuleInfo` in the other, still walks `rules`. If `rules` is a deferred sequence or one that can only be read once, this second pass may yield nothing, yield different items, or rerun costly work. If `ruleList` was also filtered or checked, the loop skips that work. I switch both loops to `ruleList` instead of adding another copy, because the prepared list already exists and should be the single source for the specs.

I still need to check how `ruleList` is built in each method to confirm it is the materialized, checked set. Empty input should still produce no specs, as before. A test should pass a single-use enumerable of rules to both the remove and modify paths. It should check that the reconfigure spec holds exactly one entry per rule, keyed as expected.